In the path-selection dialog code, two local names are misleading. The column returned for the folder path is called "regularStyle", as if it were a style, and the loop over file paths uses the one-letter name "o". Rename both so the code reads clearly. The dialog's behaviour must not change.

The grid setup calls AddTextBoxColumn for the "Path" property and stores the result in a variable named regularStyle. It then sets AutoSizeMode to Fill on it. The name suggests a DataGridViewCellStyle, but the value is the column itself, so anyone reading the code could assume the wrong type. I want to call it pathColumn, which matches what it is and the property it binds. In the method that rebuilds m_PathListView, the loop variable o over m_FilePaths is typed PathGridViewItem. Calling it item makes the blank-path check and the TranslatePath call easier to read.

This is a pure rename of locals, so nothing outside the method bodies can refer to them, and no other file needs to change. I'm keeping the explicit PathGridViewItem type in the foreach rather than switching to var. That way the cast from the data source stays exactly as it is now. Behaviour stays the same: blank paths are still skipped and the column still fills. A build plus the existing dialog checks should be enough, and no new test is needed.